When a user arrives from one of two places that carry a user name and outfit, that user gets a separate cached instance. Entries built from avatars and statuses for the same person are not merged with it. Data such as privilege or subscriber status then ends up split across duplicates. Each person should resolve to one shared user instance whichever source supplied them.

Both factory paths here call GetUser with fbs.UserName as the id and again as the name. The instance is keyed on its id, so these users only merge with entries made under that same string. Entries made from avatars and statuses of the same person are probably keyed on the real user id. They therefore never match, and the privilege, subscriber and age-verification fields set here land on a separate object. The fix is to key on the real id: fbs.Id in the first path, and fbs.User?.Id in the second, which has no direct Id. The name still goes in as the display name.

The null-conditional raises an edge case. If fbs.User is missing, the id passed is null while UserName is not, so I still need to check how GetUser treats a null id. The early return on a null UserName stays as it is. A test should build a user from each path, plus one from an avatar with the same id, and assert that they are the same instance.